The run-space context exposes many one-letter overloads named A, a and B that only forward to real methods such as AcquireExpressionStack, ReleaseExpressionStack, ConvertUnits, GetUnitLabel, OpenInterval and CloseInterval. Call sites that use these aliases are hard to read and easy to get wrong. Callers should use the descriptive names directly, and the forwarding aliases should go away.

In this function base, the requirement branch gets an argument array through the context's A(NumberRequiredParameters, tokenRunSpace, objectRunSpace, errorReporter). It copies the arguments in written order and calls GetValue. It writes the result into the requirement's slot, lowers stackIndex by NumberRequiredParameters, and hands the array back through A(arguments). Both A overloads are thin wrappers, one over AcquireExpressionStack and one over ReleaseExpressionStack. The context also has A overloads that take an ObjectRunSpace and a ConstraintRecord and other types, so the calls only resolve by argument types. A reader cannot see that acquire and release are paired.

I plan to delete the wrappers from the context class and point every caller at the named methods. That covers this file, the sibling function base, and the step, transporter and interrupt code that use the unit-conversion and interval aliases. I prefer this to leaving the aliases in place and only switching some callers, because any overload left behind keeps the ambiguity. Only the names change: the ordering of acquire, GetValue, the stack adjustment and release stays as it is. Removing the wrappers makes the compiler flag any caller I miss, and the other callers of the removed aliases still need a look. A test should check that a function with two parameters still leaves its result in the requirement's slot with the stack lowered by two, and that the same expression stack comes back in a later evaluation.